The USB registry helper leaves registry handles open. The read and write of the USB storage "Start" value each open a key and never release it. The check that reports whether the real or the fake path exists does the same with the key it finds. Over a long session these handles pile up. Every key the helper opens should be released once it has been used, and what the methods return or write should stay the same.

Right now `GetStartValue()` calls `GetRegTarget()` to get a `RegistryKey`, parses `Start` from it and returns, and the key is never disposed. The overload that takes an `int` does the same thing but calls `SetValue`. Both carry a CA2000 suppression, so the leak is silenced instead of fixed. The path check opens `REAL_REG_PATH` and then `FAKE_REG_PATH` with write access. When a key is non-null it returns 1 or 0 and leaves that key open.

I'll wrap the two `GetRegTarget()` users in `using` blocks, which also dispose the key if `int.Parse` or `SetValue` throws. In the path check I only need to close the key just before each early return, since the value is only used for a null test. A `using` there would fit the reuse of `oRegValue` awkwardly. When both keys are null there is nothing to close. The CA2000 suppressions are probably unnecessary now, but they do no harm, so I'll leave them. I'm not changing the write-access flag here, because the `int` overload of `GetStartValue` writes through the key from `GetRegTarget()`, which probably depends on that check. Testing this needs HKLM access, so I'd check by hand that reading and writing `Start` still behave as before.